When saving a dialog answer is refused because the legacy dialog answer overrides file changed on disk, retrying the same save should succeed. Today it seems to keep being refused, so a user's chosen answer never gets stored until something else forces a reload.

On the refusal path in the DialogHandler, the code sets dialogAnswerOverrides from the active profile, sets dialogAnswerProfilesLastLength to -1, calls EnsureDialogAnswerProfilesLoaded and returns false. The intent is clearly "refuse this attempt, reload, let the next one through". But dialogAnswerProfilesLoaded is left as it was. EnsureDialogAnswerProfilesLoaded probably returns early when that flag is already true, so the reload probably never runs. The in-memory state then never catches up with the new legacy file, and every later save hits the same refusal. Clearing dialogAnswerProfilesLoaded just before the Ensure call forces a real reload. That is simpler than adding a separate reload path, and it keeps the existing length-based check as it is. I still need to confirm that Ensure honours the flag the way I expect.

The test should start clean by deleting both the profiles file and the legacy overrides file. It then loads once through GetDialogAnswerProfilesForUi and writes a legacy overrides file behind the handler's back. Saving the same snapshot twice should give false and then true. Finally it deletes the legacy file so other tests are not affected.